VecToLatLon is cluttered with casts that do nothing: float values are cast to double only to be passed where an implicit conversion already happens. This noise hides what the math really does. The function should read cleanly while returning exactly the same coordinates.

In VecToLatLon the planar radius is `Math.Sqrt((double)(vec.x * vec.x + vec.z * vec.z))`. The cast wraps the whole float expression, so the multiplications and the sum still run in float, and the cast adds nothing that the implicit float-to-double conversion into `Math.Sqrt` does not already do. The same holds for `Math.Atan2((double)vec.z, (double)vec.x)`, since `Atan2` takes doubles and the floats widen on their own. I am dropping these casts so the code no longer suggests a precision gain it does not deliver.

I am not promoting `vec.x` and `vec.z` to double before multiplying. That would change the numeric results, and this is a readability cleanup only. The other files get the same kind of tidy-up: `IsStop == false ? true : false` becomes `!IsStop`, a `/ 1.0f` goes, and so do redundant `.gameObject`, `GetComponent` and `ToString()` calls. A test should feed a few fixed vectors, including points on the axes and near the poles, into VecToLatLon and check that the latitude and longitude match the earlier results exactly.